The dev self-check reports for the new fauna (Tryffelsvin, Tjäder, Snöhare, the Snöhare cape and the Tjäder nest) print their expected values as hard-coded numbers: the scale factors, the snow hare's run speed, the number of pelts for the cape and the number of eggs in a nest. If someone retunes any of these in the actual content, the reports go on printing the old numbers and describe the mod wrongly. The summaries and failure messages should always show the values the game content really uses, so that they stay trustworthy after balancing changes.

Right now the Report calls and one WorldTest.Fail message build their summary strings from literal values placed inside interpolation holes. Examples are `×{1.12f}` for the Tryffelsvin, `×{1.2f}` for the Tjäder, `×{0.9f}` and `Tempo {10f}` for the Snöhare, `{6} Felle` for the cape, and `{2} Eier` for the nest. These literals are only copies of the tuning values that live in the fauna setup code. Nothing ties them together. Once a value changes, the report text quietly drifts out of date, and a developer reading it would trust a number that is no longer true.

I want these strings to read from the same source the content does. The Fauna class is the obvious home. I'll use Fauna.HogScale, Fauna.CaperScale, Fauna.SnowHareScale, Fauna.SnowHareRunSpeed, Fauna.CapePelts and Fauna.NestEggs. I still need to check that Fauna exposes these as accessible constants or static fields, and that the spawning and recipe code actually reads them rather than its own literals. If not, Fauna has to change with this. I'm leaving the "Misthase 7" reference alone, because it describes the vanilla hare, not our tuning. The `{20f:0}` percent for nest placement also stays literal here, though it is probably a candidate for the same treatment later. The cape's armor and the nest's respawn time already come from the prefab objects (cape.m_armor, pickable.m_respawnTimeMinutes), so they are fine as they are.

One thing stays inconsistent. The nest plunder check still compares `eggs == 2` against a literal while the failure text now says `erwartet {Fauna.NestEggs}`. I'm only changing the message in this pass. The condition and the Ok text ("{eggs} Eier") are untouched, so the comparison literal is something to keep in mind. If NestEggs changes, the check would fail with a message expecting the new count, which at least makes the mismatch visible.

Formatting is an edge case. Floats interpolated without a format specifier print using the current culture. That was already true with the literal floats, so the output should look the same as long as the constants keep the same values and types. If CapePelts or NestEggs end up as floats instead of ints, the text could gain decimals. I'll check their types.

To verify, I run the dev checks and confirm the summaries print identical numbers to before: scales 1.12, 1.2 and 0.9, speed 10, 6 pelts and 2 eggs. Then I change one Fauna value temporarily and confirm the report reflects it.